Queueing a saved album through Spotify browse is not covered by any test. Using the add-to-queue action should leave the track that is playing right now in place rather than starting the album. A regression test should lock in that behaviour.

The suite already drives the Spotify plugin through a fake SpotifyHost: it links a player and pulls capabilities such as IBrowseCapability and INowPlayingUpdatesCapability. Nothing asserts what PlayItemAsync does with PlaybackAction.AddToQueue on an album. For a user, the failure to guard against is queueing an album and having it replace the current track. I am only adding a test here. I am not changing plugin code, so whether the plugin already behaves correctly still needs a look when the test runs.

The test follows the existing pattern. It links, browses "spotify:root:saved-albums" with offset 0 and count 50, and picks the item named "Esja". It queues that item, then reads GetWhatsNowPlaying and expects TrackName to still be "Sunson". That value probably comes from the fake host's initial playback state, which I should confirm. I dispose the player at the end, as neighbouring tests appear to do. Single() also pins down that the fixture contains exactly one album named Esja.